The test player cannot yet drive the build screen well. Its text dump of the screen lists objects inside windows that are shrunk to zero scale, so closed panels look as if they were open. It also says nothing about which part an item frame holds. Tests can only tap things by name, but inventory part buttons are all clones with the same name, so a test cannot tap a chosen part. Build-screen tests need all three of these fixed.

Right now Show walks Host.Objects and keeps only those that are activeInHierarchy. On the build screen, windows such as the inventory are opened and closed by scaling, not by deactivating, so a closed window's texts, fields and buttons still show up in the dump. I'll add a recursive check, ScaledAway, that walks up the parents and rejects an object if any transform on the way has a zero x or y localScale. That covers a window whose children sit at normal scale while the parent is at zero. It stops at a null parent. Item frames show a part without any Text, so the dump should also print the frame's item name. I'll skip empty frames, meaning a null item or an item whose type is -1.

Tap currently takes a name and resolves it through Find, and NAME#k depends on order. The new tests pick an inventory button by the name of the part it holds, using a PartButton helper that returns a GameObject. So I'll split Tap into a name overload that calls a GameObject overload. The disabled-button message now has to use target.name, because there is no name string in that overload. Tests should pin down three things: a part tapped via PartButton gets installed, frames list their part names, and windows at zero scale are left out of Show.